Several workspace form tests check more than their scenario is about, so they can break when unrelated details change. The broken-workspace test counts every XML file in the store root. The Saved-cell click test also reads a private shortlist field. The Remove test also queries target metadata. The list-switch test also checks a Saved grid flag at a fixed row position. I want each test to check only the visible behaviour it exists to cover, so that it stays stable and a failure points at a real regression.

The broken-workspace test already shows what matters: the button reads "Career 27", the default list is selected, and the broken file still holds its original text. It then counts the XML files under `WorkspaceStore.Root` and expects exactly 2. That number depends on whatever else sits in the store root, which other tests or save behaviour may change. So the check is fragile and does not test the recovery itself. The other assertions already cover that, so I'll drop the count.

In the Saved-cell click test, the Saved column flags and the sorted `PlayerName` values from the Targets table already show which three players are saved. Reading the private `shortlist` set through `TestSupport.Get` only repeats that through an internal field, so it goes. In the Remove test, `Target(form, 1002u)` being null, the two remaining grid rows and the updated Saved column cover the removal. The extra `TargetWorkflow.Metadata` lookup ties the test to how that helper answers for a row that no longer exists. I still need to look at that helper's contract for missing rows. Either way, this test shouldn't pin it, so I'll take it out.

In the list-switch test, `SavedColumn(form)[4]` assumes the player saved in the new list sits at grid position 4. That depends on row order rather than on switching lists. The same test still checks the `shortlist` set for {1001, 1005}, the note and status for 1005, and the target presentation, which covers the switch. I'll delete only these four assertions and leave everything else in each test as it is. After that, each test should still fail if its own behaviour breaks: recovery from a broken file, saving by click, removing a target, and restoring a list's state.